Several movie tests each repeat the same long setup: pointing the server at the media URL, adding Ann's file, opening the file browser, pressing the file, waiting for the preview's HLS playlist, clicking open and waiting for the movie window. This duplication makes the tests noisy and easy to let drift apart. Each test should open its movie in one call and keep only what it actually checks.

In the 360-mode test, the movie window is reached by setting MeetingServices.Server.MediaServiceUrl, adding a user file for "ann", opening the browser and pressing the file. The test then waits up to 300 for the OnMovieHlsComplete log line, calls OnOpenBtnClick on the PDSFileDisplayerForMov, and polls FindObjectOfType for the PDSContentWindowMovMenuController. The duration tests repeat the same sequence almost word for word. The main one even waits only 120 for the window where the others wait 600, so the copies have already begun to drift. I'm moving that sequence into one helper on MovieWindowTests that waits 600 for the window and returns it. The other tests call it instead of their own copies.

There is one difference to keep. The 360 test waited for the window to exist and also for window.IsPlay in the same condition. The helper waits only for the window to exist, so this test adds its own RunUntil on window.IsPlay with the same 600 limit before it calls On360ModeClick. In the test that records VRMeetingMultiplayerPublishNewContentWindowEvent, Record must still come before the window opens, so that call stays ahead of the helper.